When a module is detected through the 32-bit registry path, the version update after patching is written only to the 64-bit view path. The update then fails or misses the real key. Version updates should reach whichever path detection actually uses.

Right now the version update calls TryUpdateVersionInRegistry only with versionConfig.RegistryPath and versionConfig.KeyName. The comment there admits that detection may have found the module through the 32-bit path. For those modules the write fails, or at best lands somewhere detection does not read first. After a successful patch the module can then report the wrong version. I want the write to follow the same order detection uses: the 64-bit path first, then the 32-bit path. The 32-bit path and key name come from GetEffectiveRegistryPath32 and GetEffectiveKeyName32, which probably fall back to the primary values when no 32-bit override is configured. I still need to check those helpers and how detection orders its reads.

I chain the two calls with a short-circuit OR. That way the 32-bit attempt only runs when the 64-bit write returns false. I rely on TryUpdateVersionInRegistry returning false when the key is missing, not throwing or creating it, and I need to confirm that it does. If the effective 32-bit values equal the primary ones, the fallback just retries the same write, which is harmless. Tests should cover three cases. A module with only the 32-bit key gets its version updated there. A module with the 64-bit key never touches the 32-bit path. When both keys are missing, the method reports failure.